The byte-order enumeration in the underlying library has been renamed. Its older names, which this form still uses for the parameter-run byte-order selector (and which other editors use in their own forms), no longer match, so the demo does not build against the library. The selector should keep its meaning: little-endian first, big-endian second. It should show the library's current descriptions and pass the matching value to the compile-and-execute run.

Right now this form fills cmbByte with the descriptions of BYTEORDER_TYPE.LSB and BYTEORDER_TYPE.MSB, in that order. It restores the selection from Properties.Settings.Default.PRMByteOrder cast to an int index. When the run starts, it maps index 0 to LSB and anything else to MSB before handing byteOrder to compileAndExecuteAsync. The library now spells byte order by where the most significant byte goes, and the same enum was used under several older spellings (LSB/MSB here, Intel/Motorola and INTEL/MOTOROLA elsewhere). Every use has to move to the new pair: least-significant-first becomes MSB_LAST and big-endian becomes MSB_FIRST.

I keep the item order exactly as it is, MSB_LAST at index 0 and MSB_FIRST at index 1. That way the existing comment about index 0 and 1 stays true, the ternary in the run handler keeps its shape, and a stored PRMByteOrder index still selects the same endianness. I should still check how PRMByteOrder is typed. If it is stored as the enum, the integer cast depends on the new members' numeric values, and those need a look. The measurement and characteristic editors and the ECU simulator's swapEndianness test need the same renaming. A test should confirm that index 0 yields MSB_LAST and index 1 yields MSB_FIRST in the value passed to compileAndExecuteAsync, and that a saved setting reopens on the same entry.